If the player enters a fan's updraft while the game is paused and leaves it after unpausing, the fan's force is never applied, but leaving still takes it away. The player ends up with a lasting opposite push. Leaving a fan should undo only what entering it actually applied.

Today OnTriggerEnter2D adds transform.up * strength through AddConstantForce only when the tag is "Player" and Game._isPause is false. OnTriggerExit2D checks only the tag and always calls SubtractConstantForce. The two calls are out of balance when the enter happens during a pause. The player then leaves with a net force of minus transform.up * strength that nothing ever clears. The existing doc comment on the exit handler already describes this.

I'm giving the fan a bool, pushing. Enter sets it when it applies the force, and exit subtracts only if it is set, then clears it. I'm not making exit skip on pause as well. That would create the mirror bug, where a player enters unpaused, leaves paused, and keeps the force for good. A single bool is enough if only one player touches a fan at a time. A counter would matter only if several player colliders could overlap one fan; that probably doesn't happen, but it still needs a look. A test should enter while paused, unpause, exit, and check that the constant force is unchanged. It should also cover the normal enter and exit, which should still net zero.